The service helper can stop a Windows service and wait for it, but it has nothing for the other direction. Callers cannot start a service and wait until it is running, and they cannot change how a service starts (automatic, manual, disabled and so on). This matters because setup and repair flows need to bring a dependency back up. They also need to adjust its start mode, often only when the current mode meets some condition, such as "only if currently disabled". They should not each have to shell out or edit the registry by hand.

Right now the class's stop path creates a ServiceController, stops the service if needed, and waits for Stopped with a caller-supplied timeout. Nothing covers starting. I'll add StartWindowsService to match the stop path. If the service is already Running it returns at once. If it is StartPending it only waits. Otherwise it calls Start. Then it waits up to 30 seconds for Running, and WaitForStatus throws on timeout. The fixed 30 seconds differs from the stop method's parameter. I'm keeping it simple and noting it in the doc comment.

For the start type, ServiceController can read StartType but cannot set it. So I'll read the current value from the "Start" DWORD under HKLM\SYSTEM\CurrentControlSet\Services\<name>, opened read-only. I'll cast it to the ServiceStartupType enum in the Advapi32 flags namespace, which means adding that using. If the key is missing I return false. If the value is absent, the current type defaults to demand start. An optional onlyIf predicate receives that current type and can veto the change, which covers "only if currently disabled". I won't write the registry directly; I'll make the actual change through sc.exe config with start= and auto, disabled, boot, system or demand, via Shell.Exec. That goes through the service control manager instead of poking the value. I'll log the exit code and return whether it was 0. Shell.Exec's argument handling, especially keeping "start=" separate from the value, still needs a look.

Tests should check the following. A missing service returns false. A predicate that rejects returns false without running sc.exe. Each enum value maps to the right sc keyword. Start returns early when the service is already running.